The node tree has no way to remove several selected items in one go, no way to count how many real image files sit under a node, and no easy way to get a page's colour, grayscale or bitonal image. Callers must walk the tree by hand each time. Node should offer these directly so that batch deletion, file counts and per-page image lookup behave the same everywhere.

Node already has Delete(true), which also removes the node's files. It also has Contains, Descendants and HasChildren, plus the IsTrueColor, IsGrayscale and IsBitonal flags. So the new behaviour can be built from existing members. For batch deletion I copy the input with ToArray first, because deleting probably changes the collection being enumerated. I skip the node itself and anything not contained below it, so a stray selection cannot delete an unrelated part of the tree or the root. For the count I only include Image-type descendants that are not deleted and whose LoadedItem is an ExternalFile with a path that exists on disk. Missing files therefore don't inflate the number.

For image lookup, one private helper takes a predicate. If the node is itself an image, it returns its own Item only when the predicate matches. Otherwise it searches direct children only, not all descendants, because a page holds its variants directly. It skips deleted children, and a childless node gives null. Tests should cover deleting a mixed set that includes this node and outsiders, counting with missing and deleted files, and lookups on both pages and images.